Service report sections show the wrong result. A section with a failed action is marked successful, and a section where everything passed is marked failed. Actions are also shown in the wrong order: group actions should come first, then expandable ones, then the configured order.

Two bugs sit in this view model. When the actions are loaded, the query calls OrderByDescending for Type == "Group" and then calls OrderByDescending again for Type == "Expandable". The second OrderByDescending starts a new primary sort, so the group-first ordering is thrown away. Using ThenByDescending keeps groups as the primary key, with expandable actions as a secondary key and the per-action order from actionsIdsOrders as the tiebreaker.

The second bug is in how the section log's Successful flag is set. It is currently true exactly when some ActionLog has IsSuccess == false, which is inverted. Comparing the Any result to false fixes it. One edge case is a null ActionLogs collection. Today the null-conditional yields null, and null == true gives false. After the fix, null == false also gives false, so a section with no logs stays unsuccessful. An empty list yields Any false, so that section counts as successful. I keep the null case as it is rather than extend the change. Tests should cover the ordering with mixed types and the Successful value for all-pass, one-fail, and empty logs.